Calling DeleteChild(null) on this element is meant to clear all of its children, but today it only reaches the ShortNameFragments collection and leaves LongName, Desc, AdminData, Introduction, Annotations and VariationPoint in place. Cascading deletes depend on this call, so a deleted element can keep live children behind it. Passing null should remove every child, and deleting one specific child should still affect only that child. The same fix is needed in the sibling element classes that share this pattern.

Each test in the DeleteChild chain begins with objectToBeDeleted == null, and the tests are joined by else if. A null argument therefore matches the first test, which passes null on to ShortNameFragments.DeleteChild, and the chain ends there. The null checks in every later branch can never fire. The comment above the chain even says so, which means the behaviour is at least known, even if it is not wanted. When a non-null argument is given, the chain works correctly and clears only the slot that holds it.

I want null to run every branch while a real object still stops at its first match. So I turn each else if into a plain if and end each branch but the last with "if (objectToBeDeleted != null) return;". Each child is then cleared in exactly one place, and both modes share those statements. I could add a separate null block at the top that clears everything, but it would repeat every slot and could drift apart from the per-child branches. I also rewrite the comment so it describes the new behaviour.

The ordering matters for non-null calls. An object found in ShortNameFragments returns straight away, just as it does now. A non-null object that no slot holds still falls through every branch, and I still need to check what the code after VariationPoint does in that case. The same edit has to go into the sibling classes, including the longer chains that end with Namespaces. Tests should cover two cases: DeleteChild(null) empties both collections and nulls all the single slots, and deleting one specific child leaves every other child unchanged.